In Presupuestos › Movimiento, picking a currency whose rate of the day is 8000 (stored as 8000,000000) and pressing Mostrar produces a report whose header does not show that rate as 8000. The header should show the day's rate exactly. Users rely on it to read and check budget movements in foreign currency, so a misread figure misleads them.

I suspect the screen takes the rate as text and turns it back into a number in a way that depends on the culture. A value held as 8000,000000 uses a comma as the decimal separator. If that string is parsed or formatted under rules that treat the comma as a group separator, 8000 can be inflated or cut short before it reaches the Numero2 field of the Cabecera table. I still need to look at how MovimientoPresupuesto reads COTIZACION1VENTA and builds the header row. Wherever the value travels as a string, I want it handled as a Decimal read straight from the data reader. Adjusting the format string for this one case would only shift the problem to other locales or other numbers of decimal places. Other screens that show a cotización the same way probably need the same treatment, and I should check them.

The test pins this down end to end. It seeds currency 9802 with code U9 and today's rate of 8000, writes U9 into the screen's first TextBox, and clicks cmdMostrar. It then takes the DataSet behind the VerInformes viewer and checks that Cabecera row 0, Numero2, equals 8000D. It deletes leftover rows first so reruns start clean, and it closes both forms before asserting.